The generated protobuf serializer code for the corgi protocol uses meaningless local names like num2 and num3 for values that have a clear role. In the repeated-field read loops the variable holds the field number being drained, and in writers it holds a specific member such as result or pickId. Readers of this code keep having to work out what each one is. Rename these locals so each name says what it holds. Serialization behaviour must not change.

In this file the repeated-field readers for the Consignment lists (field 3 in FC_QuerySelfConsignmentRes, field 4 in a second message) and the int32 resource-id list all follow the same pattern. They copy source.FieldNumber into a local called num2, read one item in a do/while, and keep looping while source.TryReadFieldHeader(num2) succeeds. That call consumes the next header only when it carries the same number, so adjacent items drain here and anything else falls back to the outer loop. The comments already explain this. The name num2 is the only part that hides it.

I'll rename by role: consignmentsFieldNumber for the two Consignment loops, resourceIdsFieldNumber for the int32 list. For the int32 list the rename falls on the unpacked branch taken when the wire type is not String, and the packed branch stays as it is. I'm choosing field-specific names over a generic fieldNumber because the role reads better at each use. Each local is scoped to its own case block, so reusing the same name in two blocks is fine. Sibling partial files of Protocols_c need the same treatment: pattern-match temporaries like var_sixDoorsInfo_2, the writer locals num2 and num3 that hold result, pickId, areaId or avatarResourceId, and their own field-number locals. Each new name must not shadow an existing local in its method. I'll check that in the writers, where num is still in use.

This is a pure rename, so the wire format must come out byte-for-byte the same. The existing round-trip tests should still pass. A useful extra test feeds a stream with interleaved repeated fields, for example field 3, then another field, then field 3 again, and checks that every item is collected.